Several badge enums give the same value more than one name. TextSourceEnum.Dynamic, DynamicTag, Dynamic_Text and DynamicText all mean 2, and ScaleMode.Metric equals SCALE_MILLS. Callers mix these names freely, so one concept is spelled several ways across the badge designer, the import/export code and the tests. This makes the code harder to search and review. When a value is printed or inspected, it can show a name other than the one the code used. Each value should have one name, used everywhere. The stored integer values must not change.

Today the enums in the badge data namespace carry alias members. ScaleMode has Imperial and Metric beside SCALE_INCHES and SCALE_MILLS. BadgeOrientation has Landscape and Portrait. TextSourceEnum has Constant, Dynamic, DynamicTag and Dynamic_Text. BCCaptionSourceEnum has Dynamic, DynamicTag and Manual. Smaller sets exist in the control-type, autofit, background and wrap enums. The badge-loading code compares against TextSourceEnum.Dynamic and BCCaptionSourceEnum.Dynamic. The object code switches on TextSourceEnum.DynamicTag. The import/export reader uses Constant and Dynamic. All of these name the same integers, so the behaviour is consistent. The naming is not, and a search for one spelling misses the others.

The real cost is more than looks. An enum with duplicate values has no reliable ToString or debugger name for those values, so a DynamicText value can show up under an alias. Two case labels with the same value cannot sit in one switch. That means someone who adds a case for "Dynamic" next to an existing "DynamicTag" gets a compile error that is hard to read. I want each value to have exactly one member name.

I keep the explicitly numbered members: StaticText, DynamicText, SCALE_INCHES, SCALE_MILLS, BADGE_ORIENTATION_LANDSCAPE and BADGE_ORIENTATION_PORTRAIT. These are the members that carry the numbers, and the tests already use BCCaptionSourceEnum.DynamicText, so this choice needs the fewest conceptual changes. I considered marking the aliases [Obsolete] and leaving them in place. That would soften the migration, but the duplicate values and the name ambiguity would stay, which is the problem I am fixing. Removing the aliases outright also makes the compiler find every remaining use for me.

In this file, the scale assignment moves to SCALE_MILLS and SCALE_INCHES. The text and caption source checks in both object-copy paths, and in the design-mode check for missing dynamic data, move to DynamicText. The BadgeTypes.BDG comparisons become BADGE_TYPE_BDG. That enum's declaration probably drops its BDG alias in the same sweep, but I still need to confirm it. The object file switches from DynamicTag to DynamicText, and the import/export reader from Constant and Dynamic to StaticText and DynamicText. The round-trip tests need the new orientation and text-source names. The remaining files still need a compile pass to catch every stray alias.

The main edge case is persistence. The reader notes that TextSource is stored as the enum's integer and written back by SaveSWBObject, so values must not be renumbered. Removing aliases does not renumber anything, because every alias pointed at an existing member. The default passed to ReadInt keeps the value 1. I also need to check whether anything stores or parses enum names as strings, for example through Enum.Parse or ToString in a file or config. In that case a saved "Dynamic" or "Metric" would no longer resolve. Any output built from ToString could also change spelling. That needs a look before I call this purely a rename.

For tests, the existing round trip should keep reading TextSource back as DynamicText and the orientation as the portrait and landscape members. I would add a check that StaticText is 1, DynamicText is 2, SCALE_INCHES is 1 and SCALE_MILLS is 2, so the on-disk contract is pinned. A small test could also assert that each of these enums has no two members with the same value, to stop aliases from coming back.